The interop layer around the camera control module does not build. The critical-section wrappers here are typed against FujiLRCriticalSection, but the call sites elsewhere already cast their lock fields to BrilanixLRCriticalSection, so the types no longer agree. Several calls into the streambuf pointer-setting helpers also pass plain integers where the native signatures expect char pointers. I want this file to compile cleanly against the current declarations, with no change in runtime behaviour, so the rest of the module can be built and tested again.

Right now InitLock, DeleteLock, EnterLock and LeaveLock all take FujiLRCriticalSection*. Each one just reinterprets the pointer as _RTL_CRITICAL_SECTION* and hands it to the Win32 call. Meanwhile the callers in other files, such as the reference-count bump guarded at offset 24 and the flag toggle guarded at offset 64, are being moved to cast to BrilanixLRCriticalSection* and call EnterLock/LeaveLock directly. So the wrapper signatures have to use the same struct name. The body is a plain pointer cast, so renaming the parameter type changes nothing at runtime. I'm keeping the wrappers as they are rather than adding overloads for both names, because two names for one lock struct would only invite more mismatches.

The second problem is llg and lld. The DllImport declarations bind lld to basic_streambuf's setp overloads, and those take sbyte* parameters. In the buffer-reset path the code passes literal 0s, which C# will not convert implicitly to sbyte* as arguments. Those become null, which is the same null pointer the native side has always received.

In the refill path, the stored end pointer lives as an int at offset 14 (in int units) of self. It is currently passed as a bare int into the pointer slot. I'll cast it explicitly to sbyte*. That keeps the 32-bit value as is, which fits the ThisCall/x86 layout these imports assume. It would truncate on 64-bit, but nothing here targets that, so the cast matches what is already being done.

Other files still need a look for leftover FujiLRCriticalSection references and for int-to-pointer mismatches of the same kind, like the hjy/hkt/hks calls now taking CFFCamera*. Since the behaviour is unchanged, a test should pin down two things. First, that lock enter and leave still pair up around the counter increment. Second, that after the buffer reset the get/put pointers read back as null and the flags at offset 15 lose bit 0.